Several Lun11 configurator behaviours have no regression coverage, and they are easy to break quietly. Passwords shorter than four characters must be stored zero-padded and read back unchanged. Opening the voice page must keep the stored DTMF mode, and enabling CSD must not wipe the other voice flags. The extenders count must come from the current configuration only. Lowering the lind count must take the removed linds out of the TAN mask and the group masks. An unused radio zone must stay out of every group. I want tests that pin each of these down.

This is test work only. The existing Lun11 tests build view models on a shared `_proxy` and then check the raw configuration through `Conf`. I follow that pattern for five new facts. Each one covers a page where the view model turns user-facing values into packed configuration fields, because that translation is where regressions tend to hide.

For passwords I set an admin password of "12", a fire password of "7" and a master password of "345". Then I check both directions. The admin password must be stored in `GroupPasswords[0].AdminPassword` as the little-endian Int32 of the ASCII bytes followed by zero padding. The master password must be stored as the matching UInt32 in `Conf.MasterPassword`. The getters must return the original short strings with no padding or stray characters. I build the expected integers with `BitConverter`, so the file needs `using System`. That states the byte layout directly and avoids magic numbers.

For voice I preload `Sims[0].Voice.WorkSettings` with bits 0x01 and 0x02 and the AutoSend DTMF type shifted left by 3. Constructing `VoiceViewModel` must report `L.DTMFAuto` and must not reset the stored mode. Enabling CSD on the same SIM must leave exactly 0x02 plus the DTMF bits. Bit 0x01 gets cleared and everything else survives, which checks that CSD touches only its own flag. Both pages take an operator collection, so I pass an empty one.

The extenders test protects against state leaking between configurations. I set `ExtendersCount` to "3" on a page bound to a fresh `Lun11ConfigurationProxy`. A new `ZonesViewModel` on `_proxy` must still show 8 zones and `IsChangedExtendersCount` false. If the count were cached anywhere shared, this test catches it. For linds I raise the count to 3, put the third lind in group 5, then drop the count to 1. After that `EnableLind` must be 1, `EnableTAN` must hold only the 1u << 8 bit, and `Groups[4].LindsMask` must be 0. I should confirm the fixture's starting TAN value to make sure that expected bit is right.

For radio zones I use the ViSonic receiver with a single zone. I put the zone in group 3, mark it `L.NotUsed` and call `Update()`. Bit 144 of `Groups[2].ZonesMask` must then be clear. Wireless zone 0 probably maps to absolute zone 144, which I should double-check against the mapping before relying on it. That check covers the edge case where an unused zone still has a group selected and an update would otherwise re-add it.